The test data for the filing approval tests lets a company's internal id and its scrip code take the same value, and the result line items use entity ids that equal the result filing ids. Because of this, a test cannot tell whether a page or generated XML uses the right key. A wrong lookup would still pass. The data should give each company a scrip code that differs from its id, and give line items entity ids that differ from the filing ids. The expectations in the approve-list tests should then state which value each output carries.

The summary of ApproveListTests says the filings belong to company 987678, and the corporate announcement row expects a link ending in cCode=987678. The review tests and the entity-master tests in other files have the same problem. In the financial-result review (J17), the StandaloneResult rows are expected to carry Entity_id 900300, 900301 and 900302, which are also the ids of the pending results. If two different things share a number, the assertion passes whichever one the page reads, and so it proves nothing.

With the data in tests/data/11_results.sql reworked, the company is 900390 and its scrip code stays 987678. The summary should name both so that readers of the test know which is which. The announcement link in the dgcorpannouncement grid builds cCode from the company id, so its expected URL becomes cCode=900390. I should still confirm in the page code that it reads the id and not the scrip code. Otherwise, rather than a data fix, the expectation would be recording a bug. The result line items in the XML should now point at small entity-master ids, so the Label/Entity_id pairs become 1, 2 and 3. The labels and the Period1/Period2 figures stay as they are.

The same reasoning applies to the other fixtures. ReviewTests moves to scrip code 532400 for company 900400, and the approved factsheet, compliance and insider-trading XML should carry 532400 in ScripCode. The file names keep the company id, as in Cfs_900400_. The entity master test uses ENTITY_UNDER values 1 and 3 where it had 900202. The shareholding fixture moves to a 2026 quarter. The SQL seed files need to match all of these, and any other test that still assumes id equals scrip code needs a look.

What the tests should pin down is the origin of each value. Output that is keyed by company id must show the id, and output that shows a scrip code must show the scrip code. Entity ids in the result XML must come from the line items and not from the filing. Keeping the two sets of numbers disjoint is what makes each assertion able to fail on a wrong join.